In the manholes editor, picking a manhole that has no inspection does not draw it in the 2D manhole control. The pick fails on the missing inspection, so the 2D control (and probably the 3D one) is never told about the new manhole and stays on the previous one. Any manhole picked in the grid should be drawn, including one that has not been inspected yet, so users can check its geometry before any inspection exists. Without an inspection, the drawing should use the default orientation.

When the current manhole changes, the form sends the MQ NodeChanged message. It then reads the JOB through `(GridInspections.CurrentObject as NODINSP).JOB` and passes `JOB_NodeEntryZeroPoint` and `JOB_NodeObsZeroPoint` to `ManholeDraw.ZeroPointBottom_Default`. That decides whether entries and observations are drawn flipped. A manhole with no inspection gives a null current object in the inspections grid, so the dereference throws. Because of that, `manhole2DControl.AddSingleManhole` and `manhole3DControl.AddSingleManhole` never run, and the controls keep whatever they showed last.

I don't want to return early or skip the drawing when there is no inspection, because that still leaves the user looking at the wrong manhole. Taking the JOB from some other inspection or a project setting would be a guess and a bigger change. The simplest fix is to carry the nulls through with null-conditional access on both the inspection and its JOB. That also covers an inspection whose JOB is missing. The zero points then reach `ZeroPointBottom_Default` as null. I still need to check that its parameter accepts null and that it returns the default orientation for it, since the method's name suggests it exists for exactly that. The comment should say that the default applies when there is no inspection.

The test should create two manholes. MH-2 gets an inspection. MH-1 gets none, but it has a size and a depth so it actually renders. The test picks MH-2 first and then MH-1, so it covers switching away from a drawn manhole. It then asserts that the 2D control's `m_CurrentManholeKey` is MH-1's key. It also renders the control to a bitmap and requires some dark pixels, so a blank control fails. The test uses `First` on the NODE set, so it needs `System.Linq`.